Source comments across the CloverPitAllInOne mod still carry old development-phase labels ("Phase 3", "3A", "3C", "3B補足", "3H", "3J", "3N2") and version tags such as "v1.5.13" or "v2.0.0". These labels mean nothing to anyone reading the code now and go stale as the code changes. Remove them and keep the descriptive text of each comment, with no change in behavior.

In the shared helper class that holds CurrencyGuard, the speed multiplier, and the debug warp, the summary comment opens with "Phase 3 共通ヘルパー" and says "3A/3C" protect against soft-locks and data corruption. The section banners are tagged "3A", "3C", and "3B補足". Those tags point to a planning breakdown that is not in the code. They make the sections look tied to phases a reader can't look up. The rest of each comment, such as "ゲーム速度フリップ倍率（1x / 2x / 4x）" or "入力バリデーション用の安全値定数・クランプ", already says what the section does, so I only drop the prefix and leave that text as it is. In the summary I rephrase so it still reads as one sentence once "3A/3C は" is gone.

This edit touches comments only. GetGlobalSpeedMultiplier, SafeMaxCoins, SetMaxSafeCoins, WarpToPostDoorControlPoint and AbnormalResetsTriggered stay exactly as they are, so there is nothing to test beyond a clean build. The same cleanup goes into the other files for consistency: the build-preset and mod-conflict summaries (3H, 3J), the 3N2 comment in the mod-conflict scan, and the many version-stamped field comments in ModMenuUI. It is probably worth grepping the project afterward for any remaining phase or version tags in comments.